Two identifiers in the UNC authenticator class are hard to read. The local connector variable in the server connection routine is named `UNConnector`, which looks like a typo and is too close to the `UNCConnector` property it copies. The public `StoreCredentials` method names its password parameter `pssword`. Both should get plain, correctly spelled names, with no change in behaviour.

In `ConnectWithUNCServer` the code copies the `UNCConnector` property into a local called `UNConnector`, then calls `DoEvent` with `UNCRemoting.UNCAction.Connect` and `shareName` and reads `Current` as a `GeneralStatus`. The local's name differs from the property by one letter, so a reader can easily mistake which is which. I'll rename the local to `connector`, a lowercase name that makes clear it is a local copy. I'm keeping the local rather than calling the property directly each time, because the code deliberately reads the property once and uses that same instance for both the call and the status read. Only the local's two uses inside the try block need updating; the property itself stays as it is.

`StoreCredentials(String username, String pssword)` passes the misspelled parameter into `QuoteArgument` when it builds the `MAPDRV` store command. I'll rename it to `password` and update that one use, leaving the rest of the argument string exactly as it is. Renaming a parameter of a public method doesn't break positional callers. It can break callers that use the named-argument form `pssword:`, and any that exist will probably need updating, so I'll search the solution for them. No test should see any change in behaviour: the command string passed to `ExecuteCommand` for given credentials should stay identical, and the connect path should report the same status as before.